The kinetic battery view model's search-space header and nominal voltage text no longer resolve cleanly to the application's resource strings: the bare `Resources` name is likely ambiguous or pointing elsewhere, so the code may not build. The view should again show the proper localized header and voltage text.

Today `SearchSpaceHeader` picks `BatteryView_SearchSpace_Strings` when `_kineticEnergyModel.GetStringSize` is greater than 1, and `BatteryView_SearchSpace_Batteries` otherwise. `Voltage` formats `BatteryView_NominalVoltage` with the model's voltage. Both use an unqualified `Resources`, which depends on the compiler finding the project's `RalbeTro.Properties.Resources` through using directives. My guess is that something else named `Resources` is now reachable from `RalbeTro.Controls.Library.Components.Storage`, so the bare name is ambiguous or binds to the wrong thing. The idealized battery view model has the same problem and gets the same fix.

I'll write `Properties.Resources`. C# resolves that by walking out through the enclosing namespaces up to `RalbeTro.Properties`. That matches the sibling file, and it's shorter than a full `RalbeTro.Properties.Resources` or a using alias. The caveat is that a nearer namespace named `Properties` would break it, so that still needs a look. The logic stays as it is. A test should pin down the header for a string size of 1 versus more than 1, and the formatted voltage text.